In the absence request form, switching from a type with times (e.g. "Arztbesuch") back to one without (e.g. "Urlaub") leaves the form broken. The to-date stays hidden, and stale time values or required-time validation can still affect submission. Switching back should restore the plain date-only form.

RemoveTimeInput currently only takes fromTimePicker and toTimePicker out of their stack layouts, on the main thread, and drops the labels and hint with them. It does nothing else. The add path probably hides toDatePicker and marks the pickers required, but nothing on the removal path reverses that. After a detour through a type with times, the to-date stays hidden. The detached pickers keep Required set and keep whatever time was entered, which validation or the request payload may still read.

So when the time input goes away, I make toDatePicker visible again, unconditionally, since a type without times always needs it. Inside the existing guard, I clear Required and reset both Time values to TimeSpan.Zero before the removal. Reusing the pickers, instead of rebuilding them, keeps the add path unchanged. The UI test should enter both dates, pick "Arztbesuch" and then "Urlaub", then finish the request normally, which proves the to-date is back and that no stale time blocks submission.